The file upload module fails on Mono. It reaches into HttpRequest by reflection to read and replace the underlying HttpWorkerRequest, and it only looks for the private field as the Microsoft .NET runtime names it. Under Mono that field has a different name, so uploads break there. The upload handling should work the same way on both .NET and Mono.

GetWorkerRequest and SetWorkerRequest both cache a FieldInfo in mk_WorkerRequestFieldInfo. The first time through, it is looked up as the non-public instance field "_wr" on the request's runtime type. On Mono that lookup returns null. In GetWorkerRequest the later GetValue call then throws, and the catch block handles it. SetWorkerRequest has no try block, so there the exception goes up to the caller. Mono's HttpRequest keeps the worker request in a field called "worker_request". The smallest fix is to try "_wr" first and fall back to "worker_request" when that returns null. That keeps the .NET path exactly as it is now.

I considered probing the runtime, for example by checking for Mono.Runtime. I chose the null-coalescing lookup because it keys on the field that actually exists rather than on a guess about the platform. I make the same change in both methods, since either one can fill the cache first. If neither field exists, the FieldInfo stays null and things fail as they do today. Other reflection in this module against private ASP.NET members probably needs the same check for Mono. A test should confirm that a worker request can be read and replaced on both runtimes.